When a selection prompt does not return OK, the two selection-count commands in DrawingCommands show alert text from two separate helpers. The failure message should be one shared text, so users see the same thing everywhere and it is maintained in one place.

In DrawingCommands, two selection commands prompt the user. When the status is OK, each shows an alert with a prefix helper plus selection.Count. Otherwise the first calls GetObjectsSelectedNotice() and the second calls GetObjectsSelectedNoticeB(). Two helpers for what is probably the same "nothing selected" notice is duplication, and their wording could drift apart. The second command already builds its success text from the shared CadCommands.DrawingCommands.GetSelectedCountPrefix(), so the failure branch should use a shared helper too. I'll have both else branches call CadCommands.DrawingCommands.GetSelectedCountZeroText().

I'm routing through the fully qualified shared accessors, not picking one local helper and reusing it, so other command files can point at the same text. At least one other namespace calls GetSelectedCountZeroText() in its failure path. The first command's success path still calls GetObjectsSelectedPrefix(). I leave that alone here, though it probably should be unified later. Once nothing calls the old notice helpers, they still need a check for other callers before they are removed. A test should check that both commands show identical text on cancel and on an empty selection, and that the OK text still ends with the count.